The enchant price shown for the higher tiers is wrong. VIP and VVIP tries are always charged in stars (SP), whatever the main item normally costs, and each tier's price is the base try price multiplied by the tier. A try should cost the main item's own enchant money type and try price at every tier, since the tiers differ only in the item they need. Balances should be reported only for money a try can actually cost.

Right now `GetMoneyType(eEnchantTYPE)` returns `MONEY_TYPE_SP` for VIP and VVIP before it even looks at `MainItem`. `GetPrice` multiplies `GetEnchantTryPrice(...)` by `(int)type`, so by its own summary a try costs the base price times 1, 2 or 3. Both are wrong for the intended rule, where every tier pays the main item's enchant money and base try price and only the required item changes. The fix is to drop the VIP/VVIP shortcut, so `GetMoneyType` always falls through to the item-type and grade lookup (still GP when there is no main item), and to drop the multiplier in `GetPrice`. The NONE/MAX and null main item guards stay and still return 0. I will update both summaries to match.

The balance switch also treats `MONEY_TYPE_CASH` like SP and returns `star + paidStar`. With no tier forcing a special money type, I want only GP and SP to report a balance, and CASH should fall through to the default of 0. I still need to check whether the item-type and grade lookup can ever return CASH. If it can, that case needs its own decision.

Because the price and money icon now depend only on the main item, the enchant board has to refresh whenever the chosen main item changes, including when it is picked in the inventory. A test should pin down that, for a given main item, all three tiers report the same money type and the same price as the base lookup. NONE, MAX and no main item should give 0, and a CASH balance query should give 0.